The picture-insertion code names its computed picture size width_2 and height_2, which says nothing about what the numbers are. In both places a picture is scaled to a fixed width (500 for a single image, 600 for document pages) and placed on a slide. The sizing variables should have names that describe their role, so the scaling is easy to follow. Behaviour must not change, and the same tidy-up is happening in the neighbouring add-in code.

Today each insertion path loads the image, reads its Width and Height, and disposes it. It then sets width_2 to a fixed value, 500 in the single-image branch and 600 in the page loop. It computes height_2 as width_2 * height / width, rounds that, and passes both values to Shapes.AddPicture with the file embedded rather than linked. The suffix "_2" only tells the target size apart from the source width and height. A reader has to trace the AddPicture call to learn which is which. I'll rename them pic_width and pic_height. The source dimensions keep the names width and height, and the new names make clear which pair belongs to the inserted picture.

This is a rename only, so the arithmetic stays as it is. That includes the integer division inside Convert.ToSingle, which truncates before Math.Round gets the value. I'm not changing that here, though it is worth noting. Each block declares its own locals, so the same names in both branches don't collide. The other files are getting the same kind of cleanup (pagepath, pagefilepath, presentation), and keeping these names in line with that is the main point. No test is needed beyond building the project. A quick manual insert of an image and of a multi-page document should give the same picture sizes as before, for example 500x300 for a 1000x600 image.